This scheduled-task view no longer compiles. UiCommands and PropertyCollector are now classes, not namespaces, so its imports fail. Some names have become ambiguous, and some imports point at namespaces it does not use. It should build again, and rescheduling the first selected task must behave exactly as before.

The file still imports VpxClient.Common.UiCommands as a namespace, and other views in the project are moving to treat UiCommands and Vmomi.Core.PropertyCollector as static classes. A plain using directive cannot name a class, so I switch the UiCommands import to using static and add a using static for PropertyCollector. That brings their nested members into scope the way the other views now do. While I'm in the imports I drop the ones that look unused here: the Localizer alias, D3DChart, Layout and View.

Opening up those static imports, plus VmomiSupport and the scheduler namespaces, probably makes some names resolve to more than one type. I pin MetaTypes with an explicit alias to VmomiSupport.MetaTypes, as the sibling views do. At the one call site in the reschedule handler, I fully qualify TaskScheduler as Common.UiCommands.TaskScheduler. That is clearer than another alias, and it matches how the context-menu code calls it. The handler itself does not change: with several tasks selected, only taskArray[0] is rescheduled. A clean build is the main check. A quick manual reschedule should confirm that the right dialog still opens.